The SQLite data access helpers for file attachments dispose the connection but never dispose the commands they create to run statements and queries. Each call leaves a command object waiting on finalization. Commands should be released deterministically, along with the connection and reader, so that resources are freed promptly.

Right now Execute opens a connection in a using block, builds a command through Command(connection, sql, values), and calls ExecuteNonQuery on it inline. The command is never disposed. It returns 0 when rows are affected and -1 otherwise. The attachment query method does the same thing inside the reader's using statement: it builds the SELECT over Columns from FileAttachment with the caller's where clause, ordered by rowid, and calls ExecuteReader on a temporary command that nothing disposes. SqliteCommand holds prepared statement handles, so leaving it to the garbage collector is wasteful and can delay cleanup.

I'll put the command in its own using, stacked between the connection and, where there is one, the reader. That way disposal runs in reverse order: reader, then command, then connection. The return values and the row mapping stay the same. Other callers of Command in this file probably need the same check. A test should confirm that Execute still returns 0 or -1 as before, and that the query still returns rows in rowid order.